When the keyword filtering download from the master server fails, the slave keeps going. A failed database initialization or a failed rule update is ignored, so the sync is logged as complete with a new timestamp. An exception can also skip the end-of-update call, which leaves the slave marked as still updating. Failures should stop the download cleanly, and the end-of-update notification should always be sent.

InitializeKeywordFilteringDownload connects to the master server, opens a keyword filtering DB handler, and pages through the master's rules. It calls dbHandler.Init and then dbHandler.AddOrUpdateWholeRule for each chunk, and discards the return values of both. So if Init fails, or a chunk fails to write, the loop still runs, LogUpdateTimeStamp records newTimeStamp, and the run looks successful. Init and AddOrUpdateWholeRule probably return a bool signalling success. That should be checked, not assumed. The other problem is TrxMonitor.EndUpdateSlave. It sits at the end of the method, so any exception thrown while connecting or fetching skips it.

I will check each return value. On false I log an error plus the usual "<< InitializeKeywordFilteringDownload()" exit line and return early, which also skips the timestamp update. That matters because the next sync then starts from the old timestamp. Early returns make the EndUpdateSlave problem worse, so I wrap everything from GetMasterServer onward in try/finally and put EndUpdateSlave in the finally. I keep the existing early return at the top outside the try, so it still skips EndUpdateSlave as it does today. Tests should check that EndUpdateSlave is called when Init fails, when a chunk write fails, and when the master throws, and that no timestamp is logged in those cases.